The stored-procedure calls our models build as SQL text break when the session ID is not a plain number. The session ID is pasted into the EXEC text bare, so a text value is read as an identifier or a syntax error rather than a string. This makes search and lookup calls fail for those sessions. The session ID should be passed as a proper string literal everywhere it goes into these calls. When there is no session ID, SQL should still get a real NULL. The user entry ID and every other argument should behave as they do now.

Each builder in this file returns an "EXEC " + SysDataSP string. It adds @SesEntityID from GetSessionValue(Sessions.UserEntryID), then @SesSessionID from GetSessionValue(Sessions.SessionID), both appended raw. After those come @Search through valNull(search) and either @PageNo/@PageSize or @EntryID, formatted with the invariant culture. The bare UserEntryID is fine because it is numeric. The bare session ID only works if the session value is also something SQL accepts unquoted, such as a number or the word NULL. Once the session holds a text token, the batch does not parse. That is probably what happens now with whatever session IDs are issued.

The same pattern appears in many other models, not only here. Some use named @SesSessionID, @SessionID or @pSessionID. Some pass it positionally to a "Search_json" procedure or an 'AgentBankingTransactions' call. One passes it as an argument to ufnSec_UserAccount inside a select. All of these need the same treatment, so I want a single helper: SingleQuotesExceptNull, wrapped around GetSessionValue(Sessions.SessionID) at every site. If I quoted by hand with "'" + ... + "'", the missing-session case would become the string 'NULL' or '' instead of a real NULL. The procedures would then likely match nothing, or fail a conversion, when they should follow their no-session path.

I could reuse valNull, which already handles @Search. But I would have to recheck how it treats empty strings and what its second boolean flag means. Its name also does not say the value gets quoted. A helper whose one rule is "quote it unless it is null" says exactly what this argument needs. Moving every builder to parameterized commands would be the cleaner long-term shape. That rework touches every model and its caller, though, and the need right now is only that the session ID arrive as a string. UserEntryID stays unquoted, and the paging and EntryID formatting stay as they are.

The edge cases sit inside the helper. A missing session has to give the literal NULL with no quotes around it. I still need to check what GetSessionValue returns in that case, whether a C# null, an empty string or the text "NULL", and make the helper map each of those the way the procedures expect. A session value that contains an apostrophe would end the literal early, so the helper should double embedded single quotes. Leading or trailing whitespace should pass through unchanged, because the procedures compare the value.

Tests should cover the builders and the helper. With a non-numeric session ID, each EXEC string should carry it inside single quotes after the session parameter name, and the positional variants should place it in the right slot. With no session, the output should hold an unquoted NULL. A value containing an apostrophe should come out with the quote doubled. The UserEntryID portion, @Search, @PageNo, @PageSize and @EntryID should match the current output exactly, so nothing else changes.